Tidy up a few small spots in the list view code that are noisier than they need to be. There are redundant parentheses in the column hit-test, and the two key-down handlers copy the key code into a throwaway local before testing it. The wanted result is easier-to-read code with identical behaviour.

The column lookup loop compares a_mouseX against pos and against m_list.Columns[i].Width + pos, with each comparison and the sum wrapped in its own parentheses. Relational operators already bind tighter than && and addition binds tighter than <=, so the extra parentheses add nothing. OnListKeyDown and OnTextFilterKeyDown each store e.KeyCode in a local named key, use it exactly once, and never touch it again. I will drop the parentheses and switch or compare on e.KeyCode directly.

This is purely cosmetic, so the main risk is changing meaning by accident. Both comparisons stay inclusive, the switch keeps all its cases including Delete, and Return still calls Init(). I will leave the existing comment about null EventArgs alone. No other file should need to change. Any test should simply confirm the same column index for a given x at column edges, and the same key dispatch as before.